The print layout generator treats a form line as a continuation page only when its first data row number is greater than zero, so a continuation page whose data starts at row 0 also gets all the single items laid out. Continuation pages also draw every detail table's columns, even when a form has several detail tables and a given continuation page belongs to only one of them. I want any line that states first= to count as a continuation page, whatever its value. I also want a forms.txt line to be able to name which detail tables to draw, so each generated continuation layout matches the actual page.

Today Layout sets continuation from first_ > 0. When continuation is true, cells starts empty, so no single items are drawn. Otherwise cells takes singles, plus details and listed when rows_[0] == 0. For a rows_[0] that is not zero, table_ always takes every name from details and listed. There are two problems. A continuation layout whose data legitimately begins at row 0 cannot be told apart from a first page, because first_ is 0 both when the option is missing and when it is written as first=0. And forms with several detail tables draw every table's columns on every continuation page.

For the first problem I base continuation on whether options_ contains an entry starting with "first=". I do not change how first_ is parsed or its default. A separate sentinel such as -1 would touch the parsing code and every caller, while the option list is already passed into Layout and says exactly what the user wrote.

For table selection I read an optional tables= entry from options_. I split its value on commas and drop empty entries, so a missing option and an empty tables= both mean "no filter". Detail names follow the pattern form_D_table_column, so when a filter is present I keep a name only if it is not a detail column (it lacks "_D_") or its third underscore-separated part is in the list. The "_D_" test is there for items that come through listed but are not detail-table columns: they pass through unchanged. The filter works on the name only, and I would rather not invent a new structure that carries table numbers alongside the names. It applies only when rows_[0] is not zero. With rows=0 the details go into cells, which a continuation page empties anyway.

Edge cases deserve a look. A column name can contain underscores of its own, but index 2 is still the table part as long as the form code itself has no underscore, which is probably true for these six-character IDs. If a filter names no existing table, table_ becomes empty. Then wrap is false and tableHeight is 0, which seems acceptable. The option is compared as text, so "01" would not match "1". That is worth noting in the doc comment, which I update to describe first= and tables=.

A test should check that a line with first=0 produces no single items. It should also check that a line without first still lists them. With tables=2, only table-2 detail columns should remain, while names without "_D_" stay in. Without tables=, the output should be unchanged.